Editing an existing booking sometimes does nothing at all. Any failure along the way is caught and dropped with no message. A malformed journey date, a lookup dataset with fewer tables than expected, or an empty department value in the route filter all end the edit silently. Staff cannot tell anything went wrong. Separately, the schedule values collected for each seat entry are stored starting one position too late, so the first slot is left empty. Failures during an edit should be reported to the user as a warning, and the collected schedule values should start at the first position.

The edit routine sits inside a single try block, and its catch is empty. Several steps in it are known to throw. Doj is split on '/' and parsed into day, month and year, so a value with fewer than three parts or an impossible date throws. The code also checks that objDataset.Tables.Count is greater than 0 and then reads Tables[1], so a one-table dataset throws. The filter string built from routetimecountid, schtripID and Department becomes an invalid expression when Department is empty. In every one of these cases the user sees nothing, and the form is left partly filled or unchanged.

The other problem is in how seat entries fill sche. Each write uses cnt+=1 as the index. That increments first and then uses the new value, so if cnt starts at zero the first value lands at index 1 and index 0 is never written. The existing comment already says so. If sche is sized to match the number of values, the last write probably runs past the end. That exception would also vanish into the empty catch. I'll switch both the two-value branch and the GstFlag == 1 five-part branch to post-increment, so writes start at 0 and stay contiguous. Whatever later reads sche still needs a look, in case it has been compensating for the empty first slot.

For the catch, I could add validation before each risky step, such as checking the Doj part count, guarding Tables[1], or rejecting an empty Department. That is more code spread across the routine, and it would still leave unknown failures silent. Catching Exception and showing ex.Message through ZalviRen.Show, with the msgBoxCaption caption and a warning icon, matches how the routine already warns when no route timing is loaded. It turns every silent stop into something visible. The message text will be the raw exception message, which may be technical. It still tells staff the edit did not complete, which is the point here. The comments that describe the swallowed failures need rewording so they say the edit ends with a warning.

Edge cases to keep in mind: the post-increment change alters which positions hold which ssid part, so anything indexing sche by fixed position shifts by one. Also, errors that used to be hidden will now pop up. Some of them may have been happening routinely for data that still loaded well enough, so more warnings may appear after this.

A test should check three things. After an edit with a valid two-part entry, sche[0] and sche[1] hold ssid[0] and ssid[1]. In the five-part GST case, indices 0 through 3 hold the first four parts. A Doj like "05/11" should produce a warning box instead of returning silently.